In the waterfall view, the private helper that turns a normalized level into a colour on the five-stop palette has an opaque name, `Color3`, that says nothing about its purpose. Give it a descriptive name so the rendering code reads clearly and is easier to maintain.

The helper takes a value, clamps it to [0,1], scales it by 4 across five stops and returns a packed int colour. Its doc comment describes a heat-style ramp from night blue to white. The name `Color3` is unclear: the "3" does not match the five stops, so readers have to open the body to learn what it does. I am renaming it to `HeatColor`, which matches both the comment and how it is used. It is private and static. The only call site I know of is in the pixel loop, where interpolated dB values normalized by `(v - r.DbMin) / span` are written into `_pix`, and the comment there mentions the old name too, so both need updating.

This is a rename only, with no change in behaviour. The clamping and the arithmetic stay the same. I still need to search the rest of the class for any other reference to the old name before finishing. A test that renders a known row should produce identical pixels before and after the rename.